In free-for-all matches, player stats go wrong in two ways. A player who wins is still recorded as having lost. A death taken while holding the weapon equipped at spawn is credited to no weapon. Both wins and per-weapon stats should be recorded correctly.

The stats component tracks lastUsedWeapon only through the OnWeaponEquipped event it subscribes to on the weaponHandler. The starting weapon is probably equipped before that subscription happens, so the event never fires for it, and lastUsedWeapon stays empty until the player switches weapons. The simplest fix is to read weaponHandler.Weapon right after subscribing and take its WeaponName when it is non-null. I can't easily move the subscription earlier, and seeding the field from the current state covers any ordering.

The win check returns false when there is no PlayerTeam. It then compares the winner string against the team name followed by " Team". In free-for-all, CurrentTeam is TeamType.None, so that comparison never matches, and every non-draw result counts as a loss. For the None case I will compare the winner against the player's own name, taken from PlayerNameplate.GetPlayerName(). If there is no nameplate, the comparison should be false rather than throw. That assumes the free-for-all end logic reports the winner by player name, which still needs checking. Tests should pin down two things: a free-for-all winner is recorded as a win, and a death with the spawn weapon is attributed to that weapon.